The compiler library now reports progress through SendMessage unconditionally, so any caller that leaves it unset crashes when compilation starts. The tests build CLib without a message sink and would fail for that reason alone. They need to supply one so they keep exercising compilation.

CLib's compile loop used to call SendMessage with a null-conditional. It is becoming a plain Invoke, so a CLib with no SendMessage throws a NullReferenceException on the first "compiling '...'" message. The test helper that writes t.c and calls Execute builds `new CLib { LibPath = d }`. ExecuteCompilesOneAndSeveralSources builds `new CLib()` for the two-unit case. Neither sets the callback, so both would now fault before any assembly is produced. The command-line driver probably sets its own sink and also gains `cc.LibPath = path`, though that still needs a look.

I am giving each test instance a discarding lambda, `_ => { }`, rather than restoring the null check in the library, because requiring a sink is the intended contract. Collecting the messages is unnecessary because these tests assert on the asm output and the return code. What the tests should pin down stays the same: the emitted sequence (lbsr main, ldd #$0003, and so on) and the zero result for the multi-source call. Any other test that creates a CLib and runs Execute probably needs the same initializer.